When the LOGO writer exports a lightweight polyline whose member lines are not all joined end to end, the line that starts away from the end of the previous one does not come out as it should. The drawing loses that segment, or draws it from the wrong place. Every line in a lightweight polyline should be written as its own stroke, just as separate line entities already are, so that a disjoint polyline exports completely. A test should cover this case.

The existing LOGO test writes two connected lines, (0,0)-(10,0) and (10,0)-(10,5), and expects two relative draws: "draw 10.000000000000, 0.000000000000" and then "draw 0.000000000000, 5.000000000000". That works for plain line entities. The lightweight polyline path in the LOGO writer is probably walking its EntityList on the assumption that each segment starts where the previous one ended. So a second line starting at (20,0) after one ending at (10,0) is either skipped or drawn relative to the wrong point. I still need to check exactly how that branch tracks the current pen position. The fix belongs in the writer. It should handle each polyline segment the same way it handles a standalone line, including repositioning when the start point differs from the current position.

To test this, the Write helper needs to accept caller-supplied entities. At the moment it always adds the same two lines. I'll add a params array of LORDERIAEntity placed after the units argument. When the array is empty the helper falls back to the original pair, so existing callers keep their output. Because AddToList takes a ref, each entity has to be copied into a local before it is added. The new case has to pass units explicitly, since params must come after the optional parameter.

The test builds an ETLLWPolyLine containing (0,0)-(10,0) and (20,0)-(20,5), writes it with EN_UnitType.UNITLESS, and asserts that the last command is "draw 0.000000000000, 5.000000000000". That pins down that the disjoint segment is emitted as a relative stroke from its own start point. It leaves the exact form of the repositioning command open, so the writer can reposition however it already does.